The console driver that plays the game from typed commands can click objects, press and hold keys, and wait, but it cannot swipe. Screens that react to a sideways drag cannot be driven or checked from it. It needs a command to drag a named active object sideways by a given number of pixels.

Right now the command loop handles "click" by looking the object up with GameScene.FindActive, printing "no active object" when the lookup fails, and otherwise calling UICamera.Click followed by one EngineHost.Frame. A drag case can follow the same pattern, calling UICamera.Drag with a horizontal Vector2, and it should get its own line in the usage comment at the top. I have to confirm that UICamera.Drag exists on the host's UICamera and takes a GameObject and a delta. If it does not, it needs adding there.

Object paths can contain spaces, so I split the argument at its last space. Everything before that is the name, and the rest is dx. I parse dx with the invariant culture so that "-120.5" reads the same whatever the locale. If the argument has no space at all, LastIndexOf returns -1 and Substring throws. That input is probably worth guarding. A test should drag a swipeable panel and check that it moved, and should also check that an unknown name gives the message.